The private delegate field that backs the OnBitmapDrawed event is named just `c`. That makes the event wiring and the end-of-drawing callback hard to read. I want the field to have a descriptive name so the code says what it holds, with no change in behaviour.

Right now the class keeps its subscribers in a field of type onBitmapDrawed called `c`. The event's add and remove accessors are marked Synchronized and combine or remove handlers on that field. onEnd, the callback passed to bd.BeginInvoke, checks `c` for null and invokes it with this and bmp. The name tells a reader nothing, and next to bmp and bd it looks like a leftover. I'll rename it to bitmapDrawed so it matches the event and its delegate type. I'm not moving to an auto-implemented event or switching to the ?. invoke pattern. The custom synchronized accessors are deliberate, and this is only cleanup.

The field is private, so every reference should be in this class: both accessors and onEnd. I'll still search the rest of the class for any other use. Nothing outside the class can notice the change. Existing tests for subscribing, unsubscribing and receiving the drawn bitmap should pass unchanged.